In a cooperative session the pause menu gives each player a pane. When one player opens a submenu such as Settings from their pane and then presses back on their own pad, that back should only close the submenu. It should return the pane to the player menu and restore the other pane's "EXIT" hint. Today the same back press also reaches the pane itself, which can pop the whole pause menu out from under the open submenu. The pause menu has to survive the back press, and the game has to stay paused.

UIMenuContainer makes itself the interactionDelegate of whichever navigable belongs to the currently open menu. Its ShouldCancelSelection runs the custom back action or closes the menu, then returns false so the controller does not pop the UIStack. The pane object can also carry its own UIControllerNavigable, and that navigable listens to the same player as the menu inside it. Nothing makes the container its delegate. So when player 2 presses back inside Settings, the pane's own navigable probably falls through to the default behaviour and pops the UIStack beneath a menu that has its own navigable. The pause screen vanishes, or gets into an inconsistent state, while Settings is still open.

In the setup path I will make the container the interactionDelegate of its own navigable, next to where it already claims the current menu's navigable. That alone would make one back press count twice: the submenu's navigable and the pane's navigable would both call ShouldCancelSelection, and the second call would try to close whatever menu is current by then. So ShouldCancelSelection must act only when the caller is currentNavigable, and return false for any other navigable, so the stray back is dropped and no pop happens. Silencing the pane's navigable entirely would be the other option, but it is probably needed for navigating the pane itself, so routing its back through the container and filtering by caller is less invasive.

The test boots a Cooperative session and pauses. It checks for two panes with player ids 1 and 2, and that player 2's selection is "Display". It then submits on pad 1 and asserts that a SettingsController opens in the second pane with playerId 2. The first pane's Close label should read WAIT_FOR_PLAYER_TO_CLOSE, and the UIMultiPlayerMenuController should have interaction disabled. After waiting out the 15-frame click delay, back on pad 1 should remove Settings and restore the loader. The hint should return to EXIT, PauseInGame.isPaused should still be true, and no exceptions should be logged.